The handler factory and resolver code refers to handler types named for their mechanics: CachedResourceHandler, DirectResourceHandler, GenericResource, and an unclear ItemImporter.H. We want them under names that say what they represent, namely includes, script includes and operation calls. The behaviour should stay exactly the same, so the code reads clearly and matches the renamed types elsewhere.

Today the two factory methods check whether the context is non-null and context.cI().i is set. If it is, they build a CachedResourceHandler, otherwise a DirectResourceHandler. One overload takes a path and the other takes a url and a basePath. The resolver falls back to GenericResource(url). The later branch calls ItemImporter.H(context, handler, source, target) on a handler obtained from context.Ec(className). The type names describe caching rather than role, and H says nothing about what it does. I map the cached variant to ScriptInclude and the direct one to IncludeBase. GenericResource becomes OperationCall, and the helper becomes FileInclude.ApplyLocation, since it appears to apply source and target to the handler.

This is a rename only. The condition, the constructor arguments and the exception handling around MelmeTro.MIRORELException stay as they are. Other call sites have to move too, such as FeedDeduplicator, which constructs the operation-based handler and now needs OperationCall(operation). There are probably more that I still need to search for. A test should pin down that the factories return ScriptInclude when the cI().i flag is set, IncludeBase when it is not or when the context is null, and OperationCall on the fallback path.